When a Baufirma is created with an Orcl connection, its fields (Id, Termin, Tel1 and the rest) are built before the connection is set. They end up holding the connection from the previous instance, or null for the first one. Separately, loading a firm whose query returns no rows throws an exception instead of simply leaving the fields unchanged. Both should behave sensibly: fields should use the connection passed in, and an empty result should not crash.

Today FirmenFelder is a field initialiser that builds each OracleFeld with the static _orcl. In C# initialisers run before the constructor body, so Baufirma(Orcl) assigns _orcl only after the dictionary already exists. The first Baufirma gets fields with a null connection, and later ones get whatever connection was stored last. I could make the initialiser lazy or pass the connection into each OracleFeld afterwards. But OracleFeld takes the connection in its constructor, and I don't know yet whether it exposes a setter. So the simplest option is to move the dictionary construction into a private static method and call it both from the initialiser and again in Baufirma(Orcl) after setting _orcl. The parameterless constructor keeps the initialiser's result, so it still sees whatever _orcl already holds. Because the connection stays static, a later Baufirma still changes _orcl for all instances, but each instance's fields keep their own reference. I'll update the doc comment on _orcl to match.

In the loading method, Values.First() on AbfragenDict[Name] throws when the query returned nothing. I'll check Values.Any() first and return true, leaving the fields as they are. That matches the existing success path for "query ran" rather than the false path used for failures. Tests should check two things. A freshly constructed Baufirma(orcl) has fields referencing that orcl, even as the first instance. And an empty result set returns true without an exception and leaves ID untouched.